The AppModelTests case that moves the clock five hours ahead sets AppModel.Time directly. It never checks that a time the operator types into the set-time form, in the form's own display format, actually reaches the model. The test should go through that form path and confirm the model ends up at the typed time.

Right now the test assigns AppModel.Time = DateTime.Now.AddHours(5) and moves on to building a ControlFrame. That skips SetTimeForm entirely, so a parsing or format problem in how the form reads mCtlDateTime would go unnoticed. I want to drive the form the way an operator does. I create a SetTimeForm, put the target time into its masked box as "dd/MM/yyyy HH:mm", and fire mCtlApply_Click with the apply button as sender. The control field and handler are private, so I reach them through reflection with NonPublic | Instance flags. That beats widening their visibility just for a test.

The typed string drops seconds, so an exact equality check would be wrong. I assert the difference between AppModel.Time and the typed value lies within -1 to 1 minutes. That also tolerates clock movement during the test. The day/month order matters: if the form probably parses with a culture that expects month first, this assertion should catch it. The rest of the test keeps relying on the shifted model time as before.